Copying a record such as a client more than once does not give each copy a name and acronym of its own; repeated copies of the same original collide. Every copy should get a distinct name and acronym, so users can tell the copies apart.

XML_GETINFO_HEADER is currently an XML declaration in double quotes followed by an unclosed "<Response" tag. Its comment says the caller is meant to add attributes and then close it with XML_GETINFO_FOOTER. But the copy methods wrap a bare ID between this header and footer, which probably yields something like "<Response42</Response>". That is malformed, and even if it were not, the ID would not be element text, which is where ParseGetInfoSchema reads it. The GetInfo request therefore probably fails to find the original, and the copy number that feeds COPY_GENERAL_COPY_OF and COPY_CLIENT_ACR_COPY_OF never advances, so each copy gets the same name. I could change every copy method to build proper attributes instead, but the reader expects text, so the simpler fix is to make the header a closed "<Response>" element and update its comment.

Other callers of XML_GETINFO_HEADER still need a look, to make sure none relies on the open tag. The existing test that only formats the copy constants with numbers 1 and 2 passes no matter what, so I will replace it. The new test saves a client named "Ent Copied Client" with the acronym "ECC" and runs ClientCopy twice. It then checks that the original and the two copies have three distinct names and three distinct acronyms.